Position and order code is being moved off the old clsAuftragEnums (AuftragPositionsarten, AuftragStatusArten) and onto the enums of evrovanProjektauftrag. Those enums do not yet name everything the callers use: Hierarchie, Einzelposition, Gebührensatzposition, Kopfdaten and Pauschalposition, among many others. They also lack the status values used by the position tables, the settlement and declined offer kinds, and the stored choices of the option lists. Until evrovanProjektauftrag carries all of these, the switched callers cannot compile, and the project order is left with two competing sets of names.

Today evrovanProjektauftrag has two enums that matter here. The first runs from the document steps (AuftragAnzahlung 14, Werbemittel 15, Archiv 16) through the Projekt… print steps at 90 and 100 to the booking states at 302–304. The second is AuftragPositionsarten, which holds the Z_ line kinds plus Eventualpos 200, Alternativpos 210 and Positionsattribut 220. Callers such as clsAuftragPosition and clsBaseAuftragPosition still refer to clsAuftragEnums for line kinds and order states. I want them pointing at evrovanProjektauftrag instead, but names like Hierarchie, Einzelposition, Gebührensatzposition, Kopfdaten and Pauschalposition exist only on the old side.

So the first step is to give evrovanProjektauftrag a name for every kind and state the project order actually uses. In the first enum I add Abrechnungsangebot at 17 and Angebotsabsage at 18, directly after Archiv, because the print engine's posting asks about them. I put the position-table states (StatusSuche through StatusVerkaufAsUnterpos) at 1001–1006, well above the 300s block, so they cannot collide with document or booking values. In AuftragPositionsarten, the line kinds without a twin go in a fresh block from 400 to 471, clear of the 200s, with None at -1 to mean that no kind is chosen.

The option-list choices from cls_Startdaten are stored as numbers. That means their values must match what is already saved rather than be renumbered. This is where duplicates appear: Kein, AbgleichenMitRueckfrage, DruckenNein, BestellNrArtikelNr, Langtext and TextRTF are all 0, and several others share 1, 2 and 3. VB allows this, but ToString or Enum.GetName on such a value gives an arbitrary one of the names. A Select Case on the raw number also cannot tell the lists apart. A separate enum per option list would avoid that, but it would make every caller track which list it is in. For now I accept the shared enum and make sure nothing relies on turning these values back into names. The material/labour output bits (4, 8, 16) also need a look against the Z_ hierarchy values the summary describes at 10 to 40, to be sure 16 does not coincide with an existing member.

The trickiest point is that the old and new names do not map one to one. In clsAuftragPosition the check that used clsAuftragEnums…Position now uses Pauschalposition. In the EK and markup properties of clsBaseAuftragPosition, AuftragPositionsarten.Position becomes Z_Pos. Each switched caller has to be checked against what the old value meant at that spot. I also need to compare the numbers Zeilentyp actually carries in stored rows with the new 400-range values. If rows hold the old clsAuftragEnums numbers, comparisons like Zeilentyp = Kopfdaten will quietly never match.

Beyond that, the status mapping in SonstKey and the related setter moves to TypAuftragStatus names. The KalkDetails aggregation in clsBaseAuftragPosition now passes MWSTID into clsKalkulationDetails and uses the Addieren transfer mode. These are companion edits rather than part of this enum work, but they build together with it.

A test should pin the numeric value of every member that is persisted or compared against stored data: 17, 18, 1001–1006, -1, the 400–471 block and the option values. It should confirm that the switched checks in clsAuftragPosition still reject the same kinds of lines as before. It should also show that a Zeilentyp loaded from an existing row compares equal to the intended new member.